When the displayed image of a process-picture icon changes quickly, downloads that were started earlier can finish after a newer one, or after the image has been cleared. Their results are still applied, so the icon can end up showing an outdated picture, or a picture reappears after it was deleted. The icon should only ever show the image for its current state. Any download that has been superseded, or that finishes after the image was cleared, should be ignored, including the BMP fallback download that follows a failed PNG download.

Right now, loading an image clears the content via BildLoeschen and then starts a new WebClient with OpenReadAsync for the PNG. If that fails, imgDownloader_OpenReadCompletedPng starts a second WebClient for the BMP variant. Nothing ties a completion callback to the request that is currently wanted. If the index changes twice in quick succession, both PNG downloads run side by side, and whichever finishes last wins. That may be the older one. BildLoeschen only empties m_BitmapContent, so a download still in flight repopulates it afterwards.

My approach is a field, m_AktuellerDownload, that remembers the WebClient the icon currently expects a result from. Each time a WebClient is created, in the PNG start and in the BMP fallback, I assign it to the field. Both completion handlers return early when the sender is not that instance. BildLoeschen sets the field to null, so every pending download becomes stale. This fits the existing structure better than cancelling with CancelAsync. Cancellation still raises the completion event, and it would need handling for the cancelled-error case. It could also race with a result already in flight. An identity check is simple and covers both handlers. Because the PNG handler checks the field before the fallback, a stale PNG failure cannot start a fallback either: its handler returns before it gets there.

A test should start a load, then start a second load before the first completes, and complete the first one last. The icon must show the second image. A load followed by BildLoeschen must stay empty. A PNG failure must still lead to the BMP being shown.